The level select screen throws a null reference at startup when it is opened without the data manager existing, for example when launched directly in the editor. Its zoom also misbehaves when the zoom-in and zoom-out controls are both active. It should load cleanly and zoom in one direction at a time.

At startup, LevelSelect reads MainGame.GetDataManager.GrabAchievement without first checking that GetDataManager is non-null. Other scripts already guard this, for example EndLevelTrigger and BossAI. So when the scene runs without the data manager, the achievement check throws. I add the same null check in front, which keeps the check a no-op in that case instead of crashing.

The zoom logic has two branches. The bMinusOn branch runs when orthographicSize is at or below fZoomOutValue, and the bPlusOn branch runs when it is at or above fZoomInValue. Each branch sets bZoom, but neither clears the opposite flag. That means a stale bPlusOn can survive a zoom-out, and a stale bMinusOn can survive a zoom-in, and the next frame then acts on the wrong direction. I make each branch clear the other flag so that the latest request wins. This is simpler than restructuring the whole state machine. A test should open the scene with no data manager, then trigger minus followed by plus and check that only one direction is applied each time.